The connection model is referenced under two different namespaces in the cesantías process code: PE in some places and PP in others. Now that connections are meant to come from a single shared model under HG, these mismatched declarations no longer line up with what the connection loading and selection return. I want every use in this process to rely on that one shared connection type so the project builds and behaves consistently.

Right now this process refers to `Conexion_MH` in two ways. The API lookup stores the result of `SeleccionarConexion` as the PE type. The list filled from the multi-entity validator and the parameter of `ObtenerMotorEntidad` both use the PP type. In the related intereses-cesantías code, the list filled from `CargarConexiones` is now declared as `List<EvbeLio.HG.Modelo.Conexion_MH>`, and a sibling process aliases `Conexion_MH` to the HG type. That means the PE and PP declarations here stop matching the values they receive. I expect type-mismatch build errors, or at least two parallel models for the same record.

I'll retype all three spots to the HG type and leave the logic alone. An alias at the top of the file would also work, but this file already spells out namespaces inline. Fully qualified names stay unambiguous next to the `PP.Modelo.Entidad_MH` list, which keeps its PP namespace. I still need to confirm that `SeleccionarConexion` returns the HG type and that fields such as `USUARIOBD` exist on it. At minimum the build should pass. A test should show that a connection taken from `listaConexiones` can be passed straight to `ObtenerMotorEntidad`.